Settings lets me pick "Custom" as the accent colour, but there is no way to enter the colour itself. Nothing opens where I can type a hex value, so the custom accent option does nothing useful. I want an editor that appears when I choose to edit the custom accent. It should have a title, one text box for the hex value, and Cancel and Save buttons. Anything that is not a valid colour must be refused with an error message while the editor stays open. A valid colour should close the editor and apply immediately.

Today the settings view's content is a two-row grid holding the header and a scroller of pages, and nothing else. The theme view model already exposes an editing state and the editor's texts and commands: IsEditingAccent, AccentDraft, AccentError, EditTitle, CancelText, SaveText, CancelCustomAccentCommand and SaveCustomAccentCommand. Nothing in the view binds to them, so starting an edit shows nothing. The fix belongs in the view, not the view model.

I'll add a static BuildAccentEditor method and place its result as a third child of the root grid. That way the editor overlays the page instead of living inside the scroller, where it could be scrolled out of sight. The editor reuses the existing DialogPanel inside an OverlayDialogHost, the same pattern other dialogs probably use, and both IsOpen properties bind to Theme.IsEditingAccent. The content is a title, a TextBox two-way bound to Theme.AccentDraft, an error TextBlock bound to Theme.AccentError, and a right-aligned footer with Cancel and Save bound to their commands. The dialog-* style classes keep it consistent with other dialogs. Every binding starts with "Theme.", so the view's DataContext must be the settings view model that owns the Theme property. The overlay is added last, and I need to check that a grid child with no row set still covers the whole view, or set its row span.

The validation itself stays in the view model. Tests should pin down that behaviour. Saving an invalid draft like "#12AB3Z" keeps IsEditingAccent true and sets a non-empty AccentError. Saving "#12ab34" closes the editor, updates AppAccentBrush, and persists as "#12AB34" across a restart. A parser test should check the accepted forms #RGB, #RRGGBB and #AARRGGBB, and reject a missing '#', a wrong length or non-hex digits. I'll also give the text box the AutomationId "Settings.AccentHexBox" so UI tests can find it.